Project file objects react to AR scene resets even after they are destroyed, because nothing unsubscribes them. Hiding or showing a loaded model also affects only one mesh under each viewable object, so models made of several meshes stay partly visible. Both should behave correctly.

RexProjectFileObject subscribes OnARSceneReset to the ResetARScene event and never unsubscribes. When the object is destroyed, for example when a project is unloaded, the EventManager probably still holds the handler and calls into a dead MonoBehaviour on the next reset. OnARSceneReset is already a named method, so I can add an OnDestroy that stops listening with that same delegate. I do not need to cache a lambda the way the sidebar and login listeners elsewhere now do.

The second problem is in the file loading loop. It adds only GetComponentInChildren<MeshRenderer>() for each viewable file, so IsRendererEnabled toggles just the first renderer. Switching to AddRange over GetComponentsInChildren covers every renderer. That lookup skips inactive children by default, but the object has just been set active, which probably covers most cases. It also stops a null being added when a file has no MeshRenderer. Tests should check that disabling hides every child renderer, and that a reset after destruction raises no error.